The game scene does not yet build its games-services and cloud-save side. It has only a bare RankingCloudAdapter with no leaderboard config, and it has no world ranks on the menus, no cloud button states and no way to settle a save conflict. Players should be able to sign in, see their rank per world, have records reach the leaderboards, unlock tiered achievements and resolve cloud conflicts. Separately, coin pickups should not carry the ship's invincibility through the next block's wall.

Right now Services() adds a RankingCloudAdapter GameObject and configures nothing on it. No leaderboard IDs are set and no achievements are defined. The UI building ends after the InfoPopup, so no rank displays or cloud controls exist on any screen. I want all of that to live in one place, a ServicesScene helper. Services() will call its adapter setup, and the end of the canvas building will call a second hook that receives gm and canvas, so the menu pieces can attach to screens that already exist. The adapter has to be added before anything wakes SaveLoadManager, and Services() already runs for that reason, so I keep the call at that spot.

The services tests race the first world straight ahead until the crash ends it, and they expect a Dead state within the loop. Coins give insensivityTime, which is 0.5 today. With coin points at z -20 and 30, that window can probably carry the ship through the next block's obstacles, so the race never ends. I move the coin points to z 15 and 35, after the obstacles, and I cut insensivityTime to 0.2. That is better than removing coins, because coins still count toward credits and the coin achievements. I leave the energy point at -40 alone.

The tests should pin down several things. Signing in shows the "1st" rank and the world name on the main menu and the world menu. A new record reaches the leaderboard and comes back as rank 2nd on the restart menu. A race unlocks, increments and reveals the tiered achievements. A straight race also has to reliably end in death.